On high-DPI screens the dashed middle line of the double-grid write pad sits off-centre. In full-screen mode the pad gets the wrong height. When no symbol matches, the symbol lookup reports index 14, so a miss is treated as a real hit. The pad should be correctly sized and centred, and a miss should be reported as -1.

In the full-screen branch, padWidth is pageWidth times FullScreenRatio, and padHeight is padWidth times WritePadRatio. If WritePadRatio is width over height, as it probably is, the height should be padWidth divided by the ratio. The other branch probably already treats the ratio that way, but I should check. The MiddleLineForDoubleGridWriting popup's PlacementRectangle takes its x from pageWidth / 2.0 in raw pixels, while the line drawn below it uses device-independent units. So on any screen whose Util.dpiXRatio isn't 1, the dashed line drifts. Dividing by Util.dpiXRatio is simpler than converting the line back into pixels.

The symbol lookup always returns 15 plus indexOfFirstSymbol. A -1 miss therefore becomes 14, which falls inside the candidate range. I'll guard it and return -1 when the index is below zero, keeping the 15 offset for real hits. Callers that test for -1 still need a look. Tests should cover the pad height for a known ratio, the middle-line x at a DPI ratio other than 1, and a lookup miss returning -1 while a first-symbol hit returns 15.